When the fish-eating ship swallows a fish, the fish disappears and the eating animation plays, but the catch is never counted. The fish tally and the bounty's eat-fish progress stay at zero, so eat-fish tasks and bounty stages cannot advance.

In Chuan's collision handling, the branch for the fish-eating ship sets the Animator's "isEatFish" bool and destroys the other object, and it does nothing else. Nothing touches Task, so getFishNum and shangjin_eatFish never move for this ship type. Anything reading those counters, probably task completion and bounty stages, never sees the catch. The simplest fix is to increment both counters on the Task singleton right where the fish is destroyed. That keeps each count tied to one destruction. Bumping them elsewhere, such as from the animation state, could count twice or miss a fish.

A play test should place a ship with shipType h and its Animator wired, put a fish at the same position, and wait a few frames. It should then assert that the fish is gone, that both counters equal exactly 1, and that there are no errors. Exactly 1 pins down that one fish is counted once, not on every overlapping frame.